In CloudEditorPage, GetPrimaryFlags stores its change checks in locals named a, b, c, e, g, i, j and r. The names say nothing about which setting each one tracks, so the long OR that decides whether a new cloud is needed is hard to read and easy to get wrong when editing. Each local should be named for the setting it reflects, with behaviour left exactly as it is.

Right now GetPrimaryFlags calls IsModified on Punctuations, Numbers, RemoveCommonWords, CombineRelatedWords, CombineIdenticalWords, ApplyNonLatinHeuristics, TitleText and NormalizeFrequency. It stores each result in a single-letter local. It also calls IsModified on FileNameFormat and drops the result, which a comment says is deliberate, so that a file-name change alone never triggers a new cloud. Those locals are then combined as a || r || b || c || e || g || j || i into changed, and wordsChanged copies that value. The gaps in the letters and the scrambled order in the OR make it hard to confirm which setting feeds the decision. I want to rename each local after the setting it reflects, for example punctuationsChanged and frequencyChanged, and rewrite the OR with those names.

This is purely a rename. I keep the order of the IsModified calls, including the discarded FileNameFormat call and its comment, because a comment notes that every check is read before any commit, and committing resets what IsModified reports. I also keep the operand order in the OR. With || short-circuiting, the operands are already-computed bools, so reordering wouldn't change anything, but leaving it as is keeps the edit trivially reviewable. I'm not turning these into a collection or a helper, since that would obscure the commit ordering the comments stress. Existing behaviour tests, if any, should pass unchanged. A useful one would pin that a FileNameFormat-only edit yields no text or words flags.